Audit logging across the business layer is inconsistent. Each class names the audited table and the action through its own enum: TableEnum, ActionEnum, SystemTables, MyEnums and others, with names like ADD, INSERT and DELETE. We want every class to use one shared vocabulary so that audit records are tagged uniformly and are easy to maintain.

In this quotation-detail class, AuditInsert and AuditDelete build an Audit object. They set mTableId from (short)TableEnum.QuotationDetail and mActionId from ActionEnum.ADD or ActionEnum.DELETE, then call AuditDB.Save. Sibling classes do the same job with different enums and even different names for an insert (ADD here, INSERT elsewhere). That makes audit codes hard to reason about, and they could drift apart. I am switching this class to the shared enumAuditableTable.QuotationDetail and to enumAuditAction.Insert and Delete. I keep the existing short and byte casts, so the Audit fields are filled the same way as before.

What needs care is the underlying values. If the numbers behind enumAuditableTable.QuotationDetail or enumAuditAction.Insert differ from the old TableEnum and ActionEnum values, rows already stored in the audit table would be read differently. I should probably check that mapping. Every other Bll class that uses the old enums needs the same edit before those enums can be retired. A test should save an insert and a delete audit and assert the stored table id and action id match the expected numbers.